The XML doc comments in the persistence layer still cite planning-document tags such as AD-001/AD-003, "contract" and FR/SC identifiers. Some of them also name operations that no longer exist, for example `ListDocuments`. The comments should be self-explanatory, free of these references, and should name the real current API so readers aren't misled.

The summary on `DocumentStoreLayout` says its deterministic naming is what lets `ListDocuments` skip a `<guid>.writing/` leftover. It also cites AD-001, AD-003, the data-model layout and a "contract write-failure scenario". The store's listing operation is probably `ListSummaries` now, so the comment points at a method name that is likely stale. Those tags mean nothing to someone reading the code without the planning documents. The same thing happens in the `TryParseDocumentDirectoryName` summary, which ends with "(AD-003 / contract ListDocuments)".

I'll rewrite these comments in plain words, keep the actual explanation, and refer to `ListSummaries`. I won't touch any logic. The parse still accepts only the exact `<guid>`, `<guid>.writing` and `<guid>.bak` forms, and the comment keeps saying so. Sibling files need the same cleanup: the codec result, operation results (`Save`/`TryOpen`), the envelope, the fault injector, and the shared price list source. For the envelope, I also need to check that the round-trip description matches how source bytes are really stored now. No tests are needed because nothing behavioural changes; the build only has to keep compiling.